In PresentSpawner's spawn routine, a local variable only copies MinGravity and is then used once, when setting the present's gravity scale. It reads as if gravity were randomized or computed, which confuses readers. The spawn code should state directly which gravity it applies, with behaviour unchanged.

The spawn routine picks a random x, y and next-spawn time with Random.Range. It then declares g as MinGravity, with no randomization, and its only use is assigning rigidBody2D.gravityScale. Because it sits next to three randomized locals, it suggests a random pick between MinGravity and a maximum that never happens. Removing the alias and assigning MinGravity straight to gravityScale makes the intent obvious. The spawn position, tag, name, mass of .5f and the Present component setup all stay the same.

I could instead make gravity random, like the other values, but that changes gameplay and is not what is asked. This is a pure readability cleanup. The routine reads MinGravity after Instantiate rather than before it, so runtime behaviour can differ only if instantiating the present changes MinGravity. No other code references the local. A test, if one is wanted, only needs to confirm that a spawned present's gravityScale equals MinGravity and its mass is 0.5.